The observable collection that backs the selection in MainVM breaks bound collection views. AddRange reports one Add event carrying several items, which views do not accept, and Refresh raises its event with no event args at all. Both should report a change that views can handle.

Today AddRange remembers Count as the start index and puts each item into Items without per-item events. It then enumerates the collection a second time into a new List and raises a single Add event with that list and index. Collection views reject an Add event that carries more than one item. The second enumeration also assumes the source yields the same items twice. Refresh calls OnCollectionChanged with null, so handlers get no action to read. I could raise one Add per item instead, but that gives up the point of a bulk add. A Reset tells any listener to reread the whole collection, so I use it for both methods. That also removes the second enumeration and the index bookkeeping.

Adding an empty range still raises a Reset, which is harmless. A test should add two items and call Refresh. It should then assert the contents are 1, 2 and that exactly two Reset actions arrived.